When a floor plan contains a door (an arc plus its leaf on a "PORTA" layer) in a wall between two rooms, the corner-completion stage of wall detection misbehaves. It looks at the wrong walls' geometry when deciding whether a wall end can be extended, so ends stretch or stop incorrectly and the result breaks. A plan like that should still go through corner completion and return the expected set of walls, all typed "parede". This matters because doors are in nearly every real drawing, and corners have to close for the walls to be usable.

In the corner-completion routine of `Motor`, the per-wall arrays are built inconsistently. The endpoint arrays `ax0`, `ay0`, `ax1` and `ay1` are gathered through `kidx`. `th` and `dd` also go through `kidx`, but they read `St.FTheta` and `St.Fd`. The `KdTree`, however, is built from `St.FMa0x`/`St.FMa0y` over `Enumerable.Range(0, b)`, and `Lax` comes from `St.FMple` over the same plain range. Index `i` in one array therefore probably does not refer to the same wall as index `i` in another. In a simple plan the two orderings may happen to match. Once door segments are in the input, the kept walls are probably no longer the first `b` entries, and the data drifts apart. My plan is to build every array from `kidx` against the same source fields: `Theta`, `D`, `A0x`/`A0y` for the tree, and `Length` for `Lax`. I need to check that those fields hold the per-wall values this routine expects.

The support test `Fn` has a second problem. The callers pass the candidate new point (`nx`, `ny`), and `Fn` feeds that to `Slope` as if it were a direction. Inside, each probe row is then offset by `ax0[rowIndex]` and `ax1[rowIndex]`, using the row's own wall and thickness `dd[rowIndex]`. It never uses wall `u`, the wall being extended. The question `Fn` should answer is whether there is wall support in the direction this end moves from wall `u`. So I pass a direction: `-tx, -ty` for the start end, which moves backwards along the wall, and `tx, ty` for the far end. Inside, I offset by `ax0[u]`/`ax1[u]` and use `dd[u]`. I am renaming the parameters to `ex`/`ey` so nobody mistakes them for coordinates again.

I could instead keep point coordinates and turn them into a direction inside `Fn`. But the two callers already hold the unit tangent, so passing it directly is simpler and keeps the sign explicit at each end.

A test should pin down the door scenario. Take a plan of rooms with an 80 cm door arc and its leaf on layer "PORTA" placed in a wall between two rooms. Run it through the detector and assert exactly seven walls, each with `Tipo` "parede". That shows the walls reach corner completion and come out intact.